When two syncs overlap, for example one started by a timer while another is still running, both can push the same saved page. The second send then carries a stale version and fails or conflicts. Syncs against the cloud should run one at a time, so each saved change goes up once with its current version.

Today `SyncAsync` pushes books, then pushes and pulls the open book's pages, and pulls books when `forceFull` is set. Nothing stops a second call from starting while the first is still awaiting. Both calls can read the same pending page from `EditorStore` before either finishes. The second then sends it with the version it read, and the first push has already made that version old. The fix is to make the whole sync exclusive. The smallest way is a `SemaphoreSlim(1, 1)` that `SyncAsync` waits on, honouring the caller's cancellation token, and releases in a `finally`.

I want callers to queue rather than skip. A caller that asks for `forceFull` should still get its book pull, and a caller that just saved should still get its push. Guarding only the page push would not be enough, because the pull that follows could overwrite local state mid-push. A test should start two overlapping syncs with one pending page and check that the page repository receives exactly one save for it.